Several members of our two mode enums carry their own distinct numbers, but they are really alternate names for the basic modes. Code that switches or compares on the basic values misses them. Each alias should be numerically equal to the basic mode it corresponds to.

Right now the first enum gives AllIgnoreBit through BitWord the values 3 to 6, and PACN, PLC and RecipeDevice the values 9 to 11. So none of them equals Bit, Word or All. The second enum gives ChannelMode through WINDOWWORD the values 3 to 8, separate from Normal, LinkDevice and Oper. Any code that checks for Word or All probably treats an alias as an unknown mode. I'll define each alias as a reference to its base member, not as a hard-coded 0, 1 or 2. That way the mapping can be read off directly and stays correct if a base value ever moves. The mapping is AllIgnoreBit→Word, BitAndWord/BitWord/PACN/PLC→All, BitChoice→Bit, RecipeDevice→Word, ChannelMode/PLCWORD→Normal, DeviceAddressSpaceCheckMode/PLCCOMMSTRICT→Oper, and ProjectMode/WINDOWWORD→LinkDevice. INTERRNAL, NONE and bitline keep 7, 8 and 12.

There are edge cases to check elsewhere. Because aliases now share values, a switch that has separate cases for a base member and its alias will no longer compile, so those spots need a look. ToString and Enum.GetName on an aliased value may return any one of the names that share it. Persisted integers such as 3 or 9 would also stop mapping to a defined member. A test should check that each alias equals its base value and that the untouched members keep their numbers.